The counting form's test does not cover what happens when someone enters an existing product's code and types a different name. The mismatch should be reported to the user, and the stored product name should stay in the box. Without a test, a regression here would go unnoticed.

The scenario creates product "77" named "Ryż" through Database.Product and counts it. Then it finds "77" again and renames it to "Ryż biały" through the product action button. Nothing in between checks the case where the code points to an existing product but the typed name disagrees. That is the case where a user could believe they changed the name without meaning to, or where the form could quietly accept the wrong name. The form probably handles this by showing a message and restoring the name, but I still need to check the presenter to confirm it.

I'll add the check inside the existing scenario, right after the count and before the find. I reset the view through Input(form).Presenter, type "77" and "Kasza", and click btnProductAction. I wrap the click in Ui.Answering, which answers OK to any dialog. The test asserts that exactly one dialog appears and that txtBoxProductName still reads "Ryż". Resetting first keeps the rest of the scenario working as before.